In UIAttackCount, the flag that records whether any five-count attack icons were switched on is named as if it tracked tens. That misleads anyone reading or changing the icon layout. It should be renamed to say what it really tracks, with no change in behaviour.

The method sets loopCount to totalCount and starts with the five-count group, under a comment saying to start from the five-piece ones. Each time it walks FiveCountList and turns an icon on, it takes 5 from loopCount, sets the local flag containTen to true and bumps turnOnFiveCount. After that it hides the OneCountList entries, resets turnOnOneCount and passes lastPosition, the flag and the leftover loopCount to standInOneCount. Nothing here touches tens, so containTen is a misleading name, probably left from an older grouping. The flag means that at least one five icon exists, so I'm renaming it to existFive.

This is a rename of a local variable only. It is declared, set to true inside the five-count branch, and passed as an argument, so all three uses change together. The parameter name in standInOneCount is worth a look in case it has the same problem. Behaviour stays the same, so no new test is needed beyond checking that the file still compiles.